The demo page's automated pick check already measures how much each person's still image varies between two identical captures, which gives a per-person noise baseline. It never uses that baseline to judge later changes. After changing a wig or makeup, we want a per-person OK/NG verdict in the log. The person who was changed should differ visibly, and everyone else should stay the same.

Right now the code captures an "a_" and a "b_" image for each id in ids. It computes StillDiff between them without the flag and stores the result in noise, keyed by person, then logs it as the "物差し" (the yardstick). After that it presses the chip for the second person and logs WigCards.Selected and MakeupCards.Selected. Nothing turns these measurements into a pass or fail, so a reader has to compare the numbers by eye.

I'll add a local helper inside the same method so it can capture dir, ids and noise. It takes the previous and current image prefixes, a label for the logs, and the id that was changed. It counts a person as moved when Over2 is above the larger of 400 and four times that person's noise Over2. The fixed floor of 400 keeps a near-zero baseline from producing a hair trigger. The expected result flips depending on whether the person is the changed one, and the log line states which was expected so every NG explains itself. Probably the later wig and makeup steps should call this helper with matching file prefixes. The thresholds should be checked against real captures.